The Stream page's camera and mic panel needs the stage editor's kind of media, so that mic toggles and volume changes reach a live stream or recording. To get it, the page currently builds a whole stage layout editor and pulls three services just to reach its media. The page should get that media without constructing an editor it never uses.

Today the Stream page news up a StageLayoutEditorViewModel with StageThemeService, SpeedrunDataStore and SpeedrunOverlayStore, then reads its Media property. That getter lazily creates a StreamMediaViewModel, wires MicLiveToggleRequested to OnStageMicLiveToggle and MicVolumeLiveRequested to OnStageMicVolumeLive, and calls InitializeAsync. Those two handlers are static, so none of the media setup actually depends on editor instance state. Building the editor is wasted work, and it probably brings its own initialization and side effects with it.

I'll pull that setup into an internal static factory on the editor and have the Media getter call it, so the wiring lives in one place and can't drift. The page calls the factory directly and keeps its try/catch. I'd rather not duplicate the callback wiring on the page, because a copy that misses one callback would quietly stop mic changes reaching the stream. A test should confirm that the media returned by the factory has both callbacks set. It should also confirm that the editor's Media still comes back as the same instance on repeated access.